The onboarding skill test still loads and plays its two songs, lead then rhythm, through opaque types and calls with unreadable names. It decodes each song with a hand-written audio-stage progress callback, and then it builds the gameplay settings from those same unreadable types. Other code has already moved to the named song-loading and evaluation types. That leaves this flow as the one holdout that is hard to read and easy to drift from the shared path. The onboarding test should load its songs the same way the rest of the game does and pass the same kind of settings into gameplay, with its behaviour unchanged.

Right now OnboardingSkillTest keeps `leadSong` and `rhythmSong` as `IfVURaB`. DecodeSong runs `DffOQcB.AQYOCAA` with a lambda that forwards each stage and progress to `DffOQcB.UQbYUYA`, and then projects the right side of an Either over `cVVJOVA.aDbWJWf` and `IfVURaB`. StartSongRoutine wraps the result in `new IFYHZRe(song, requiredScenes)` for `EnterMainGameplay`. In the other files, SongLoader no longer aliases `LoadedSongData` to `IfVURaB`. `MainGameplayController.EnterMainGameplay` now takes an `EvaluationInput` and reads `settings.LoadedSongData`. So this file has to follow, or it stops lining up with the controller's signature.

The smallest fix is to swap the types for `LoadedSongData` and `EvaluationInput` and to decode through `SongLoader.LoadSong(songData)`. That would replace the Either selection and the hand-rolled stage callback. I could keep the `DffOQcB` call and only rename the types. But then the onboarding flow would carry its own copy of the progress wiring and error projection, and loading logic should live in one place. I still need to check that `LoadSong` yields a `LoadedSongData` directly rather than an Either. I also need to check that it drives the loading progress display in a similar way, because the old lambda reported progress explicitly. The `GenericLoadingScreen.Show` call before the load stays as it is.

The edge case I care about is failure. The comment after the yield says decode errors are logged and handed on as a null song, and callers treat null as failure. Whatever `LoadSong` does on error, the code after `yield return asyncSongDecoder` must still see the fault and pass null to the callback, rather than throwing into the coroutine. The guards in the coroutine around the load, `leadSong == null` and `rhythmSong == null`, depend on that.

A test should load the lead song and then the rhythm song and confirm that each callback gets a non-null `LoadedSongData`. It should check that `EnterMainGameplay` is entered with an `EvaluationInput` that carries that song and the current instrument's scenes. It should also force a load error and check that the callback gets null and the flow treats it as a failure. Any other caller of `DecodeSong` or of these fields probably needs the same type change, which is worth a search.